The monster and item loaders each carry their own copy of the same XML element-walking loop. Item loading also keeps its own copy of the enchantment parser. These copies can drift apart, so loading should share one implementation while the results for monsters and items stay the same.

In the monster loader, the code calls reader.Read() and then loops until EOF. It skips non-element nodes and switches on reader.Name for Attributes, enchantment recipes and drop stats, calling reader.Read() after each element. The item loader has the same loop. Its one twist is that the Description case reads the element content, which already moves the reader on, and then uses continue to avoid a second Read. The item loader also holds a private ReadEnchantment that duplicates the one in SpecialsLoader.

I'll put the loop in a single helper in ItemLoader. It takes a callback that gets the element name and returns true when it has already moved the reader past the element. The monster cases all use ReadSubtree or attributes and return false, so behaviour there should be unchanged. For Description I'll return true, which keeps the old continue semantics. I'll also make SpecialsLoader.ReadEnchantment internal and remove the item copy. A test should pin down that a Description followed by a sibling element still reads both, and that monster Attributes and attack effects still load.